The launcher runs WMI queries to build a machine id from the disk serial and to log the OS, CPU and GPU at startup. The searchers and the result collections they return are never released, so the COM/WMI handles behind them stay alive until finalization. Each query's searcher and its results should be released promptly once the loop over them ends, with no change to what gets read or logged.

Today GetSearcher returns a searcher, or null, and the code calls searcher.Get() straight inside a foreach. Neither the searcher nor the collection from Get() is disposed. Both wrap WMI/COM resources, so they hang on until the GC finalizes them. In the logging path a single local is reused for the OS, CPU and GPU queries, so each earlier searcher is just dropped when the variable is reassigned. The disk-id path already has a try around it.

In the disk-id method I can declare the searcher with a using declaration. The null check stays, since disposing a null in a using is fine, and inside it I bind Get() to its own using variable before iterating. In the logging method I keep the reused variable. A using declaration there would hold every searcher until the method returns and would clash with the reassignment. So inside each null check I wrap the loop in using (searcher) and using (var found = searcher.Get()). Each searcher is then released before the next is assigned. The individual result objects in the loop are not disposed here, and I'll probably leave them as they are for now. The logged text and the "Unknown" fallbacks stay unchanged. Testing WMI is awkward, so the useful check is that the same id and the same log lines still come out.